In getUnits, the loop variable over the raw answers is called unit, while the method builds and returns Unit objects. It is easy to confuse the raw byte answer with a parsed unit. The wanted outcome is a clearer name so the code reads correctly, with behavior unchanged.

Right now getUnits clears the shared mUnits list and loops over answers with a byte array named unit. It skips null entries and entries shorter than five bytes, then copies everything after the first five bytes into dataUnit and hands that to the parser inside a try. The name unit is misleading, because that array is still the raw answer with its header. The real unit only exists after parsing, and the comments already call the input "the original answer". I'm renaming the variable to answer, which matches the list it comes from, and leaving dataUnit as it is, since it holds the header-stripped payload. I'm doing the same kind of single-letter or misleading rename elsewhere, for example a becoming offset in Main and checksum in calcCheckSum.

This is a pure rename. The length check against 5, the BlockCopy offset, and the per-answer error handling all stay exactly as they are. The shared-list clearing behavior noted in the comment is also untouched. I need to update every use inside the loop body, including the part after the try that isn't in front of me here, so nothing still refers to the old name. A test should confirm that answers that are null or shorter than five bytes are still skipped, and that valid answers still parse the same way.